The print and electronic-waybill code in this controller is hard to read because several locals have meaningless names. In the per-warehouse print loop, the stockout IDs are held in `list`, and the warehouse key is copied into an unused `integer`. In the batch waybill fetch, the threshold and the sync/async decision are called `onceGetCountC` and `isAsync1`. Please give these variables names that say what they hold and drop the unused one. Behaviour must not change: the same printing, preview, pending-task, threshold and alert results, so the code can be reviewed and maintained safely.

In the print path, the loop walks `warehouse2StockoutId`. For each entry it copies the key into `integer` and the value into `list`. `list` is then used in four places. It goes to `AddPending` together with its count as `printNum` and `cacheNum`. It also becomes the `Orders` of the `PrintPreviewParams` passed to the preview window. Nothing in the loop seems to read `integer`. A name like `list` hides the fact that these are stockout IDs grouped by warehouse, and that is the one thing a reader needs to know when tracing what gets printed or previewed.

I will rename `list` to `stockoutIds` and delete `integer`. I also considered keeping the key under a clearer name such as `warehouseId`. But an unused local only adds noise, and `kv.Key` is still there if a later change needs the warehouse. If anything in the loop does still read `integer`, the build will fail and point to it, so deleting it cannot silently change behaviour. The value is still `kv.Value`, unchanged, so `AddPending`, the pending counts and the preview all receive the same object as before.

In the batch waybill method, `onceGetCountC` comes from `DB.Cfg.Get("sys_ebill_manual_to_auto", 100)`. `isAsync1` is set to `onceGetCountC < reqList.Count`. That flag then controls four things: the async argument to `wms.stockout.Sales.batchAllocLogisticsNo`, whether the separator row and the ">>>" note are added to the error list, whether `#trade_list` is refreshed, and which success message `Alert` shows. The suffixes "C" and "1" carry no meaning and suggest that another variable with a similar role exists, which is not the case. I will rename them to `onceGetCount` and `isAsync` and update every place they are used.

The main risk in a rename like this is missing a use or changing the logic by accident. The comparison must stay strictly less-than, with the configured count on the left. The comment above it says that with the default of 100, selecting 101 eligible orders goes asynchronous, and exactly 100 stays synchronous. I will not reorder the operands or change `<` to `<=`. The config key and the default of 100 stay as they are. So do the error-row keys, the Chinese message texts and the `reqList.Count > 0` guards. The rename does not touch the earlier `ForEach` that fills `reqList`, `total` and `totalIds`.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. I will still search the file for leftover `isAsync1`, `onceGetCountC` and bare `list` references inside the loop. The compiler will report any I miss, and it will also catch a clash if `isAsync` or `stockoutIds` is already declared in the same scope.

Tests should show that nothing changed. For printing: with a component template, `AddPending` gets each warehouse's stockout IDs, with `printNum` and `cacheNum` equal to that count. On the preview path, `PrintPreviewWindow` gets the same IDs as `Orders`. For the waybill fetch, I would check the boundary with the threshold at 100. With 100 requests, the call is synchronous, there is no ">>>" row and no list refresh, and the alert says "批量获取电子面单成功！". With 101 requests, the call is asynchronous, the ">>>" note appears when there are errors, `#trade_list` is refreshed, and the alert says it is fetching in the background.